In the hyperlink click handler on the access-denied status view, a local variable is named in PascalCase, CorruptedModification, exactly like the view model property it copies. This breaks the usual camelCase convention for locals and makes the local hard to tell apart from the property when reading. The handler's behaviour should stay exactly as it is.

OnHyperlinkClick casts DataContext to Modifications.Status.ViewModel and reads its CorruptedModification into a local that carries the same name. When the value is non-null and its Length is greater than zero, the local goes to Unlocker.TextToFind and then CloseLockingWindows is called. Because the local and the property share one spelling, a reader has to stop and check which one each use refers to, and a style analyzer will probably flag the local.

The fix is to rename the local to corruptedModification at its declaration, in the pattern check, and in the assignment. The property name on the view model stays as it is, since other code probably binds to it. Nothing else needs to change: the null and empty check, the comment, and the order of assigning the search text before closing the locking windows all stay the same. Any existing test of the handler should pass unchanged. No new test is needed beyond confirming the code still compiles.